Across the app's activities, code is cluttered with casts that do nothing. Examples are a null check that casts the result of FindViewById to FrameLayout first, and calls to StartActivity through an explicit Context cast of this. These make the code harder to read and trigger analyzer warnings. The casts should go without changing behaviour.

In ActionBarDraw, the check for the action bar casts the result of FindViewById(Resource.Id.actionbar) to FrameLayout and then only compares it to null. That cast adds nothing. If the view were some other type it would throw, whereas the plain null check would not. The link-opening handler also casts this to Android.Content.Context before calling StartActivity. An activity already inherits StartActivity, so that cast is redundant too. I am dropping both casts and keeping everything else as it is. I am not switching to a generic FindViewById<FrameLayout>, because the code never uses the typed value.

The same cleanup applies to the other activities, all aimed at the same warnings. I am removing (ViewGroup) around FindViewById<FrameLayout>, (TextView) around FindViewById<EditText>, the (long) casts on RoundtripTime, and unused locals such as an unused adapter and ImageView. I am also changing answer.Stars == 0 ? false : true to answer.Stars != 0. No test needs new behaviour pinned down. I only need to confirm the build still passes, and that the action bar still draws and the links still open.